When an asset bundle fails to load, whether on first load or on reload, it stays stuck and later requests for it never succeed, even after the file is fixed or restored. A failed load should leave the bundle loadable again on the next request.

When `bundleLoadRequest.assetBundle` comes back null, both the load coroutine and the reload coroutine log an error and `yield break`. They do not touch `bundleInfo.state`, which was probably set to Loading before the request began. The bundle then looks like a load still in progress. A later request, including a sync load of a bundle that depends on it, probably treats it as pending, so it never loads. The unload path only decrements `refCount` for Loading bundles and trusts that the load will finish.

The simplest fix is to set the state back to NoLoad in both failure branches. A new Failed state would make every state check elsewhere handle it. I'll also update the unload comment to say a Loading bundle may end in NoLoad. A test should pin down two cases. A bundle whose dependency is a corrupt file still loads its own asset. A reload that runs while the file is missing does not stop a later sync load once the file is back.